The briefing form (frmUnterweisung) still refers to the old shared-library names: the AppGlobals2 import, SelectionForm for the selection dialogs, AppContext.MainContext to reach the main window's org tree, and SettingsHolder.AppSettings for the daily-reminder settings. Neighbouring forms have already moved to the lorreVel library, the project's own settings and the forms that now exist in this project. Until this form follows, it is out of step with them and probably fails to build. It should use the same references, and the selection dialogs, preselection and reminder refresh should behave exactly as they do now.

Today this form imports AppGlobals2 and opens its selection dialogs as SelectionForm. That happens both in the main-menu handler that picks special measures and in the handler that sets the title from ResourceStrings.LookupString(469637). For the employee preselection it finds the unit's node through AppContext.MainContext.frmMain.OrgTreeView, collects the child IDs with frmMain.TreeView_GetChildIDs and builds the SQL from them. After a successful save it reloads the briefing day reminders with DatabaseUpdater.Appointments.TagesTermineholen, passing the start, end and advance values from SettingsHolder.AppSettings, and redraws only when Tagesanzeige is set.

The other forms already reach the shared types through lorreVel: frmArbeitsmittel uses lorreVel.DBDaten and lorreVel.modShared, and frmBaustelle imports lorreVel. Those forms also store their settings in My.Settings, so the old holder and context objects no longer match the rest of the project. I change the import to lorreVel and switch the dialogs to frmAuswahl, which is probably the selection form that now lives here. It keeps the same strHelp and Text usage, but I still need to check that it has those members. The org tree lookup goes through My.Forms.frmMain, the default instance of the main window. The four settings TagesUnterwAnfang, TagesUnterwEnde, TagesUnterwVoraus and Tagesanzeige come from My.Settings. I also considered a small wrapper that keeps the old names alive. I reject it, because the sibling forms reference the new names directly and a wrapper would split the codebase further.

There are a few edge cases. My.Forms.frmMain creates an instance if none exists, so the lookup should run while the main window is open. Otherwise Nodes.Find returns nothing and arrNode(0) fails, just as an empty result would have failed before. My.Settings must define all four settings with the same types, or the call to TagesTermineholen and the Tagesanzeige check will not compile. The unqualified frmMain.TreeView_GetChildIDs call stays as it is, and I need to check that it still resolves to that class.

A test should open the measures dialog and check its title and help name. For a unit with sub-units it should confirm that the preselection SQL holds the unit's own ID and all the child IDs. After saving a briefing with Tagesanzeige enabled, the daily reminders should refresh, and with it disabled they should not be redrawn.